The linking action classes don't build cleanly. Some refer to UI hint names in three different ways. Others use language-resource keys under an alias that is never declared. The InputId parameter of this input action base can't resolve its foreign-key hint or its description keys. The attributes need to point at the single current hint and resource names so the project compiles again and the action editor metadata stays correct.

Right now the InputId property carries UIHints(UIHints.Foreignkey). That name doesn't match the UIHintsAttribute constants the other actions are being moved to, where ForeignKey, Flag, Any and NoEngageGateway appear. The sibling files are also dropping the older UIHint.foreignkey and HintsKeyword.ForeignKey forms. The ActionDescription on this property already uses ActionsLang.InputActionBase_InputId_Name and _Description. As far as I can tell, though, this file's usings never declare ActionsLang, so those names probably don't resolve.

The fix is to add a using alias that maps ActionsLang to ProtectorNet.Lang.LangKeys.Linking. I'm choosing the alias over rewriting each key as a full Lang.Linking path because two sibling files use the same alias, and it keeps the existing attribute text as it is. Then I'll switch the hint to UIHintsAttribute.ForeignKey. The Required attribute, which uses Lang.Validation, I'm leaving alone. I still need to check that LangKeys.Linking really defines the InputActionBase_InputId keys. A test should confirm that reflection over InputId yields the foreign-key hint and resolvable description keys.